The XSD and XAML helper routines that work on XElement, XDocument and List<XElement> can only be called as plain static methods. Every call site has to name the helper class and pass the node as the first argument, so chains such as resolving a data element and then reading its annotation turn into nested, hard-to-read calls. I want these helpers usable in a fluent style directly on the node or document (for example, calling the schema-root lookup on an XDocument). Existing static-style calls must keep compiling and behave exactly as they do now.

Today the XSD helpers, such as GetSchemaRoot, GetNodeFromElement, GetXsdDataElement, GetBaseElement, GetXsdTypeByName, GetAnnotation, the IsElement and IsElementRequired family, IsAttributeRequired, IsBaseType, IsRestrictionBaseType, GetRestrictionFromNode, GetPositionElement, GetAtrNameValue and AllOptionalNodes, are public static methods that take the node, document or list as their first parameter. The XAML helpers follow the same pattern: GetXamlRoots, ParseTag, DisableElement, GetAllChildrenWithTag, GroupElements, FiltrateByGroup, GetFirstDescedantsWithTag, GetChildContentControls, CleanThisResource, GetAttributeNameValue, GetNameAttribute, ReplaceContentControls, GetXPath and GetPropertiesUsingName. The logic is fine. The friction is in how callers have to invoke it, with the class name in front and the node passed as an argument.

The smallest change that gives callers the fluent form is to put `this` on that first parameter in each case and touch nothing else. The bodies stay as they are. Internal calls, such as IsElementRequired calling GetMinMaxOccurs(node, ...) or GetXamlRoots(XDocument) forwarding to GetXamlRoots(xamlDoc.Root), still bind the same way. Static-style calls such as XamlParsing.GetAllChildContetControls(xElement) also stay valid, because an extension method remains an ordinary static method. That means no existing call site has to change in the same step. I could write thin wrapper extensions in a separate class instead, but that doubles the surface area and invites drift between the two. I could also rewrite every caller to a new API, but that is churn with no behavioural gain.

There is a constraint I must check. Extension methods only compile inside a top-level, non-generic static class, so the declarations of the XSD helper class and both XAML classes still need a look. If any of them is not declared static, it has to become static. That is safe only if nothing instantiates or inherits from it. Visibility stays as it is. GetPropertiesUsingName remains internal, so its extension form is visible only inside the assembly. For the fluent form to resolve, callers need the matching using directive for LANBEREL.WpfFormEngine.XSD or the XAML namespace. Files that already call the helpers statically probably import them already.

Overloads need some thought. GetXamlRoots exists for both XDocument and XElement, and since the receiver types differ, resolution stays unambiguous. IsElementRequired has two overloads, one with extra ref parameters. The ref parameters come after the receiver, which is allowed, and a caller using the fluent form passes them as usual. AllOptionalNodes, GroupElements and FiltrateByGroup extend List<XElement>, so they will not show up on a plain IEnumerable<XElement>. That is consistent with their current signatures. I also want to be sure none of the new names hides behind, or collides with, an instance member of XElement or XDocument, because an instance method would silently win. None of these names looks like an existing LINQ to XML member, but a wider search is worthwhile. The same goes for same-named extensions in other imported namespaces, since those would cause ambiguity errors.

Null receivers behave the same as before. A fluent call on a null node does not throw at the call site. It reaches the method body, which dereferences the node, just as the static call does now.

Tests should pin down equivalence. For a small XSD document, the static and fluent forms of GetSchemaRoot, GetXsdDataElement, GetAnnotation, IsElementRequired (both overloads, checking the min and max outputs) and GetAtrNameValue should return identical results. The same applies on the XAML side for GetXPath, GetXamlRoots on both a document and an element, and ParseTag. Beyond that, the whole solution simply needs to compile with the existing static calls left untouched.